The grid detail presenter factory method in the grid controls stores its result in a local variable and then returns that variable on the next line. That is needless noise, part of a wider cleanup of redundant casts and temporaries across presenters. The method should return the created presenter directly, with no change in behaviour.

Inside the grid presenter's local async function CreateDetailPresenter, I build an ObservableLoadMask and await GridDetailBridge.Create with querist, mutator, rowId, the mask and controlValueChangedAction. I then pass the bridge, twice, plus editorKind and the mask to presenterFactory.CreateGridDetailPresenter, assign the result to a local IGridDetailPresenter, and return it. The local does nothing: it is not inspected, logged or reused. The same cleanup is happening elsewhere, with redundant IControlSelector casts, delegate casts and a temporary button array all being dropped.

I return the factory call directly. The declared return type Task<IGridDetailPresenter> still fixes the type, so dropping the local changes no inference. Argument order and the awaited bridge creation stay as they are, so behaviour is identical. No other call site needs to change. Existing tests that open a grid detail editor should pass as before. A test could check that the returned presenter is built with the given editorKind and load mask.